When a seat has placed a bet and the game then restarts (the scene reloads) or comes back from the disconnect scene, the seat starts over with no bet. This happens even though the server still holds that bet. The bet is lost to the player: it never returns to its seat, it cannot be taken, and the idle UFO may fly as if no one had bet. When the flight starts, the seat should get its server-held bet back and be able to take it as usual.

Right now this player state, in the rocket game's player FSM, only reacts to "OnBetDefaultChanged" and its own enter and loop handlers. After a reload the seat begins in Ready, and `PilotBet` is null. Nothing ever looks at what the server says is still open. The client side is being extended to store the server's current bets in the model as "PilotPlayerBets". So the missing part is on the seat: reacting to "OnPlayerBetRefresh" by looking in that list for an accepted bet at this seat's `PlayerIndex`. If one is found, the seat reassigns `PilotBet` and changes the parent FSM to "Wait", so the normal path into Play and TakeWin handles it. I read the list with an empty default, so a missing key does nothing. Only `MwBetStatus.Accept` counts, because other statuses are not bets the seat can take.

I still need to confirm that something fires "OnPlayerBetRefresh" when a flight begins. A test should cover the full demo round: place a bet, trigger a server Restart, and check that the seat is Ready with no bet. Then, at flight start, the seat should reach Play with the same BetId, and taking the bet should reach TakeWin with that bet. The idle UFO should stay down throughout.